The helper classes used across the QuickBooks connection code have names that say nothing about what they do: the static string utilities called for connection-string parsing, error-reply parsing and byte/string conversion, the QBXML response parser, and the do-nothing event sink passed when fetching the QBOE session ticket. Anyone reading or debugging the code has to jump to each definition to find out what a call does. I want these classes to carry descriptive names so the code reads plainly. Behaviour, the public surface and wire formats must stay exactly as they are.

This file calls BFc throughout. It uses BFc.AZ and BFc.Ao to convert between strings and bytes, and BFc.oQ and BFc.uF to take substrings. It also calls BFc.ow for byte-range decoding, BFc.p for splitting the WarningCodes list, BFc.x for parsing the qbconnectionmode value and BFc.QQ to format the transport error code. The QBOE login path builds a GPj to read the XML reply and hands a GPV to HttpComponent as its event sink. None of those names tells a reader that the first is a bag of string helpers, the second an XML parser that expands entities, and the third a transport-events object whose callbacks are ignored. That is the whole problem: the logic is fine, but every call site is opaque.

The fix I'm going with is a rename of the classes only. BFc becomes StringHelpers, GPj becomes ExpandedXmlStreamParser, and GPV becomes IgnoredTransportEvents. In related files, GPW becomes XmlPathReader, since it is the parser's base class, uGy becomes ItemList, and uni becomes ParsedElement. The parser's source file probably moves to match its new name. I'm deliberately leaving the member names alone: AZ, Ao, oQ, uF, ow, p, x, QQ, uj, V, gJ and the rest stay as they are. Renaming members as well would touch far more call sites in one go and make review much harder. Changing class names alone is mechanical and easy to verify, and members can be renamed later, one at a time. I also considered wrapping the old classes behind new facades. I decided against it because that leaves two names for the same thing.

This file has one trap. QbxmlSession-style code here already has its own instance method p, which takes the parser, a request type and a path. StringHelpers also has a static p. These are unrelated. The rename changes only the parameter type of the instance method, from GPj to ExpandedXmlStreamParser, and the static call becomes StringHelpers.p. I need to keep the two apart rather than doing a blind text replace on "p(". The same care applies to the static V used to decode the login error message: it becomes ExpandedXmlStreamParser.V. A bare replace of "V(" would hit other code.

Semantics must not move at all. Connection-string parsing still lower-cases keys with the invariant culture and still unescapes doubled quotes in values. The quoted-value removal still cuts with oQ up to keyIndex and appends uF from closing + 1 when closing is below the length. The QBOE reply handling still takes the ticket with uF(reply, 3) and writes it back through SetConnectionStringValue. The error-reply checks still compare the first six characters to "Error:" and parse the code from index 7, either to the end or up to the space. Because only type identifiers change, the compiled behaviour should be identical.

Everything that references the old names has to change in the same step, or the build breaks. That includes QbxmlComponent, with its responseParser field and ItemList fields, the QBPOS connection-string parser and IniFile, the parser class itself, and further files I still need to sweep with a project-wide search. I'll also check whether any comments or documentation mention the old names.

For testing, the main guarantee is that the project compiles with no remaining references to the old class names. Beyond that, the existing behaviour should be pinned down by tests. Connection-string parsing should be covered with quoted and doubled-quote values. The QBOE ticket extraction should be tested with a "000"-prefixed reply and with one shorter than four characters. The "Error:" response parsing should be tested both with and without a message after the code. The parser's entity expansion should be checked for &lt;, &amp; and numeric references. All of these should give the same results as before the rename.